Leaving single-player level 3 permanently turns tooltips off. The level forces the "showToolTips" preference to 0 while it runs but never puts the player's own setting back, so it stays off after returning to the menu. Level 3 can also throw an error at step 16 if the builder soldier has died, because it reads the first spawned soldier without checking that one exists. The leave-game arrow also does not turn properly on hover and back. Wanted: the player's tooltip setting survives the level, a fallen builder does not crash the tutorial, and the arrow shows 180° on hover and 90° otherwise.

Start keeps the player's tooltip preference in prevToolTipSetting, and Update writes "showToolTips" = 0 every frame. Nothing writes the kept value back, so once the level has run the player's choice is lost. I restore it when the scenario object is destroyed rather than only in MainMenu, because destruction covers every exit: the leave button (which calls Application.LoadLevel("Main")), other scene loads and quitting. Restoring in MainMenu alone would miss those. Levels 1, 2 and 4 have the same pattern and get the same handler, and I update the comments so they say the value is put back.

At step 16 the code casts playerSpawner.spawnedSoldiers[0] to Soldier and checks whether its x position has passed -22. If the builder has been killed the list may be empty, and the index throws every frame. I guard the step-16 block with spawnedSoldiers.Count > 0 so that nothing happens there and the loss check further down can end the game. I still want to confirm that this loss check really fires in that state, so the level does not just stall at step 16.

MainMenuOver and MainMenuOut build quaternions from raw components, (0,0,180,0) and (0,0,90,0). These values are not degrees. Both have only a z part, so if they are used as rotations at all they probably describe the same half turn, and the arrow never returns. Quaternion.AngleAxis with Vector3.forward gives real 180° and 90° turns about z. The sibling scenarios get the same fix. Tests should check three things: after the level is destroyed the preference equals the value it had before the level started; step 16 with an empty spawnedSoldiers list raises no exception; and the arrow's z angle is 180 while hovered and 90 after exit.